The enemy patrol check compares the tile collision ahead to a bare 0 to decide whether there is no ground, so it does not walk off ledges. That magic number hides intent and breaks if the enum's values change. The ledge check should say plainly what it means.

In the patrol branch, the enemy stops and starts waiting when one of four things holds for the tile ahead. The tile one row up is Impassable. The tile at foot level is Spikes, is Brakes, or has a collision equal to 0. The first three use named TiledLib.TileCollision members, but the ledge case compares against the literal 0. The nearby comment also says "the check for 0". This probably works only because Passable is the enum's zero value, which is worth confirming in TiledLib. If someone reorders or renumbers TileCollision, the literal would quietly point at a different kind of tile, or at none, and enemies would walk off edges or stall.

I'll use TileCollision.Passable so the comparison matches the other three, and reword the comment to match. As long as Passable really is 0, behaviour stays the same. A test should place an enemy in front of a Passable tile at foot level and check that it starts waiting instead of stepping forward.